On Mono, right-clicking a column header in the bills, income or shopping grid sorts the grid by that column as well as opening the column menu. On Windows only a left click sorts. Users who right-click a header to show or hide columns find their rows reordered for no reason. A right-click on a header should open the column menu and leave the row order as it was, the same as on Windows.

The grids' context-menu handler already copes with one Mono difference. When the row menu would open from a column header, it cancels that menu and shows the header cell's own ContextMenuStrip instead. Sorting is a separate problem. Mono's DataGridView treats a click with either button on an Automatic-sort header as a sort request, so the column menu opens and the rows get reordered anyway. Sorting on header click can't be turned off wholesale, because a left click still has to sort. So I want to hold off the sort only for the duration of a right press. On MouseDown with the right button, I hit-test the point, and if it lands on a ColumnHeader whose column has Automatic sort mode, I switch that column to Programmatic and remember it in a field. On MouseUp I put it back to Automatic and clear the field. Columns that weren't Automatic to begin with are left alone, and their field is cleared so MouseUp doesn't touch them.

This rests on the grid deciding whether to sort before my MouseUp handler restores the mode. That ordering probably holds, but it needs checking on Mono. On Windows the extra mode flip should do no harm. One handler pair covers dgbills, dgincome and dgshopping. The existing right-click header test should grow to several rows. It should capture the names before the right-click and assert they come back in the same order after the column menu opens.